Clicking the button draws a coloured square on the form in the colour of whichever radio button is checked. The square does not stay, though. If the form is minimized and restored, or covered by another window, or resized, the square disappears until the button is clicked again. The drawing also leaks graphics resources each time. The square should stay on screen through any repaint and keep showing the last chosen colour. Before any colour has been picked, nothing should be drawn. Choosing a new colour and clicking again should replace the square.

Right now Button1_Click checks RadioButton1 through RadioButton9 in turn. For each checked one it calls this.CreateGraphics(), stores the result in the graphics field, and draws a 4-pixel rectangle at 130, 150, 100 by 100 with a new Pen in that button's colour. Neither the Graphics nor the Pen is ever disposed. Because the drawing goes straight onto the surface and is not part of the form's paint cycle, Windows wipes it the next time it invalidates the form, and nothing redraws it.

The fix is to keep the state and draw from it. I add a color field of type System.Drawing.Color, starting at Color.Empty. The click handler only sets color from the checked radio button, then calls Refresh() so the form repaints at once. I override OnPaint. It calls base.OnPaint(e) first and then, if color is not Empty, draws the same rectangle with e.Graphics and a Pen inside a using block. That gives one drawing path instead of nine copies, and the Pen is disposed each time. The Graphics from PaintEventArgs belongs to the framework, so I don't dispose it. I could have hooked the Paint event instead of overriding OnPaint. Overriding fits better here because the class is the form itself. Invalidate() would also work in place of Refresh(), but Refresh() matches the current feel of drawing right away.

Edge cases. If none of the radio buttons is checked, color keeps its previous value, so clicking just repaints whatever was there. That is reasonable. If several were somehow checked, the last matching if wins, the same as before, where the last drawing ended up on top. The Empty check keeps the form blank until the first choice. The old graphics and g fields are no longer used by this handler. I leave them as they are, though they probably still need a look for other uses.

A test, or a manual check, should confirm four things. After picking a colour and clicking, the square appears in that colour. It survives minimizing and restoring, and being covered. A second click with a different colour replaces the square rather than stacking on top of it. Before any click, nothing is drawn.